When a Begleitschein is saved with InsertBegleitschein, the invoice date and the creation timestamp are not checked by the SQL tests. As far as the tests show, these values may never reach the database. Both are needed for billing records, so they must be persisted and read back correctly.

Right now the InsertBegleitschein test sets only IK_Kasse, Name_LE and DTAPath, with Name_LE holding a quote as in "O'Neil". It then reads back one concatenated row from Begleitschein and compares it to "101|O'Neil||/dta". Rechnungsdatum and Erzeugt are never set or checked. If the insert leaves those columns out, or builds them without correct quoting, nothing would catch it. The insert code probably needs a look to confirm it writes both fields.

I'll extend the existing test rather than add a new one, because it already covers quoting and the empty Vorname_LE case. I'll set Rechnungsdatum to "16.12.2026" and Erzeugt to "16.12.2026 10:00", and add both columns to the same pipe-joined SELECT. The expected string then pins down field order and confirms the space inside the timestamp survives intact. If the insert currently skips these columns, the insert itself has to change as well.